When a colleague row's context menu is open and the directory list redraws (for instance after a directory refresh), the menu closes. The row's control leaves the window and Avalonia closes any menu opened on it. WPF keeps the menu open in this case, and the ported app should behave the same way. The user should still see the menu under the row that took the old row's place, and should still be able to pick "Add to favorites" from it. Picking an item from the menu must not make it reopen. Opening a WpfContextMenu by setting IsOpen should also place it like WPF does.

Today WpfContextMenu hides IsOpen so that setting it goes through Open and Close. When set to true it calls Open(PlacementTarget). Avalonia, however, only opens a menu on the control that holds it as its ContextMenu. When the list is drawn again, that control is detached and Avalonia closes the menu. The list draws a new row with the same automation id and its own menu, so nothing reopens. I need the menu to know which control owns it. A class handler on ContextMenuProperty.Changed can record that owner when the property is set and clear it when the property is cleared. IsOpen then opens on the owner, falling back to PlacementTarget only when there is no owner.

On Opened I remember the owner's TopLevel and reset a "picked" flag. A MenuItem.ClickEvent handler, registered with handledEventsToo, sets that flag. On Closed I act only if the owner has left the visual tree while the TopLevel I remembered is still known. In that case I post, at Loaded priority, a lookup under that top level for a control with the owner's automation id. If that control carries a WpfContextMenu, I open that menu and copy over Placement and PlacementTarget. The target is mapped to the new row when it was the old row, or to its look-alike by id inside the new row. Posting the lookup gives the redraw time to finish. Checking `_picked` inside the posted callback matters because a picked item may redraw the list before its click reaches the menu, and I must not reopen after a real choice. When the owner has no automation id, the lookup returns null and nothing reopens. A tree-walk with ids is simpler than tracking list data, and the rows already carry test ids.

The colleague test should click the row and assert that its menu is open. It should then call RefreshDirectoryAsync and wait until the row found by "colleague_102" is a different instance with its menu open. Clicking "Add to favorites" should still add 102 to favourites.